In MailSender's database access code, every lookup that finds no rows returns false early and leaves its data reader open. The connection in use is left open too. With a data reader still open on a connection, later commands on that connection can fail. Open readers also pile up under repeated empty lookups. This covers both the OleDb and the SqlClient paths. An empty result should still return false as it does today, but it should release the reader first.

Each of the six lookup methods, three OleDb and three SqlDataReader, calls ExecuteReader and then checks HasRows. On an empty result it returns false right away. The comments on two of them say so openly: an empty table returns false with an empty list and leaves the connection open. Nothing in that early return disposes cReader. Presumably the reader only gets closed on the path that runs through the while loop, but I should check how that path ends. With OleDb, and with SqlClient unless MARS is on, a still-open reader blocks the next command on the same connection. So an empty lookup can break whatever the caller does next.

The smallest fix is to dispose the reader just before each early return, keeping the return value as it is. Wrapping each reader in a using block would be cleaner. But then the rest of each method's try body moves, and the non-empty path's closing logic might change. I want this change to touch only the empty-result branch. The connection stays open as before, which matches what the comments describe. A test should run an empty lookup and check that it returns false. It should then run a second command on the same connection and check that it works, for both providers.